The adjacent-polygons wizard has fallen out of step with the shared geo-file types and field service that the other polygon wizards now use, so it no longer matches the current API. The output naming is also wrong: a shapefile result gets the layer name and separator appended to its path, while a geodatabase result does not. The wizard should build on the current API, give shapefile output a plain file path and address geodatabase layers as file plus layer.

Today the wizard tests items against `GeoFileType.Shape` and `GeoFileType.MIF` and fills the field combo through `FieldService.GetLayerFields`. The shared enum and field service are moving to new names: `Shapefile`, `MapInfo`, `FileGDB`, `GeoPackage` and `GetFieldNamesList`. The sibling wizards are switching to the same names, so this one has to follow. The input handler and `lfCopyFilter` need only the renamed members. Their behaviour stays the same: a shapefile keeps its full file name as the input dialog path, other types keep the directory, and the save filter still offers shapefile and MapInfo items.

The real fault is in the save handler. It appends `StringTable.Lookup(5310)` and `Result.LayerName` when the result is a shapefile. That is backwards, because a shapefile is a single file, while a geodatabase holds named layers inside it. I am keying that branch on `FileGDB`, as the polygon-to-polyline wizard does, instead of leaving the condition and changing the string. That way both wizards address container formats the same way, and shapefiles fall through to the plain file path.

One open point: `lfCopyFilter` still lists only shapefile and MapInfo, so I still need to check whether a geodatabase can reach the `FileGDB` branch through this dialog. I also need to check that `GetFieldNamesList` takes the same three arguments and returns `Nothing` in the same cases, since the combo returns early when it gets `Nothing`. Tests should check three things: a shapefile save yields a bare file path, a geodatabase save yields file, separator and layer name with the output dialog path set to the file, and the field combo still fills for a valid layer.